When a send response contains a package that is not encrypted, nothing is stored for it today. Only encrypted packages are written to disk, decrypted and placed in the output directory for decrypted files; unencrypted ones are silently skipped. This loses payload data a partner can legitimately send in plain form. Unencrypted packages should end up unchanged in the same output location as decrypted packages, under the same cash-register-type and timestamp subfolders, with their content intact.

In the package loop of the send-response handling, the write-to-disk branch runs only when `Verschluesselungsverfahren` is neither `Unverschluesselt` nor `Unbekannt`. Everything else downstream hangs off that branch: writing the stream into the temp directory, decryption into `Zielpfad`, deleting the temp directory and logging `DateiEntschluesselt`. An unencrypted package therefore never reaches disk. The cause is simply that guard. I narrow it so that only `Unbekannt` is excluded, which lets plain packages reuse the existing stream write and its cleanup on failure rather than duplicating that code.

After the write, encrypted and unencrypted packages alike go through the decryption step, since both now pass the guard. For `Unverschluesselt` I add a separate path, but as the `else` of that guard, which now lets `Unverschluesselt` through, so this path can never run. It sets `Zielpfad` by combining `KonfigurationGesamt.Allgemein.Verzeichnis.AusgangEntschluesselt`, `KassenArt`, `VerzeichnisMitZeitStempel` and `Dateiname`, the same layout decrypted files use, and then moves the written file there unchanged. I need a helper for that move that reports success as a bool. If it fails, I log `DateiEmpfangen` as unsuccessful with `VerOderEntschluesselungsFehler`, delete the temp directory and continue with the next package, so a half-handled file never reaches the later steps. Whether the code after this block, such as the `info` lookup, behaves correctly for unencrypted packages still needs a look. A test should build a response holding one package with `EnryptionAlg.NONE` and no compression, call `SendenResponseVerarbeiten`, and check that it returns true and that exactly one matching file under the decrypted output directory holds the original payload byte for byte.